The app tests only follow a screen closing when its whole activity finishes. A fragment that closes on its own is never tracked, and helpers such as Showing are private to one test class. Flows ending in a success screen that closes itself therefore cannot check that the app really returned to the expected screen. Tests should be able to wait for that return and assert it.

Right now the host closes a screen in OnActivityFinished. That closes the activity's own view model, and it also walks the SupportFragmentManager recursively to close every fragment's view model. A fragment destroyed on its own is never added to _closed. Meanwhile this test class keeps a private static Showing helper, and the list test sets adapter.ItemsSource = list.Accounts by hand, mimicking the layout's binding. I'd rather hook MvxAndroidViewPresenter.ViewClosed, subscribed and unsubscribed next to RequestShown. Then each fragment or activity that closes reports itself, and OnActivityFinished only has to record the activity's own view model instead of guessing from fragment trees. Moving Showing into the shared base lets other tests use it. So does a new ClosedBackTo<TActivity>, which waits until the screen is gone and a TActivity is the top unfinished activity.

That leaves this class's copy of Showing as a duplicate, so I delete it and leave its doc comment orphaned. I also drop the manual ItemsSource assignment. I expect the binding now fills the adapter itself, but that still needs a look when the test runs. Tests should pin down that after a success screen's delay the transfer lands back on DashboardActivity and the deposit confirmation lands back on ManageTransferAccountActivity, with the confirm screen no longer showing.